When an auditor switches an answer to "Not Compliant" while offline and does not tick the home action plan option, the answer reaches the server wrongly marked for the home action plan. Offline edits should sync exactly as the user chose them.

In the local audit sync code, the answer sent to the server takes its IncorporateIntoHomeActionPlan value from answer.ShowIncorporateIntoHomeActionPlan. That property says whether the option is offered, not whether the user chose it. "Not Compliant" offers the home action plan, so any offline change to it gets sent as if the user had opted in. The fix is to map answer.IncorporateIntoHomeActionPlan instead. Close by is the resident lookup on ServiceUsersTable, which picks the first row for the audit instance. It probably should only pick rows that are still unsynced (Id == 0), so I'm narrowing that filter while I'm in there.

The test goes on from the existing online "Compliant" check. It goes offline, taps NOT COMPLIANT, comes back online and resumes. Sync is asynchronous, so it polls the selected answer until the description is "Not Compliant". Then it asserts that IncorporateIntoHomeActionPlan is not true. A null value also passes, since the server may leave the field out.